When a grenade's creator arrives in the client-side tick message, the creator actor ID is read as a plain integer. It should be read the same way other network actor IDs are read, so the explosion is credited to the right actor. Small leftover clutter should also be tidied in passing.

In the client tick handler, MSGID_GRENADE_SET_CREATOR_ACTOR_ID fills m_CreatorActorID with ReadInt(packetBuffer). When the grenade blows up, that value is cast to ushort and handed to MNetworkActor.FindFromID to credit the Explosion. The cast suggests actor IDs are 16-bit. The sending side probably writes the ID in the network actor ID form. If so, reading a full int takes the wrong number of bytes. That gives a wrong creator ID and may misalign any later reads from the same packet. The fix is to read with ReadNetworkActorID, so the read matches the shared actor ID encoding instead of a hand-picked integer width. I still need to check that the server writes this message with the matching actor ID writer. A test should send a known creator ID through this message and check that the explosion resolves to that actor.

Beyond that, I am tidying. The using for GameCoreBasic looks unneeded here, but I have to confirm the file still builds without it. The redundant `this.` on BlowUp.Play goes, with no change in behaviour. Other files get similar cleanup, such as dropping a named `interpolate:` argument in one Client_ReadLocation call.